In the method that fetches a user's notifications, the full request address is held in a variable called `id`. That name suggests an identifier, not a URL, so it misleads anyone reading or debugging the request. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the method builds the GetMyNotifications request address. It starts from Program.cityServer, appends the service path, adds the escaped uid as userID and the escaped platform (or an empty string) as subSystem, and ends with an empty tag. The result is stored in a local named `id`, which is then passed to WebRequest.Create. That name is confusing here because the call also deals with a user ID. Someone skimming the code could easily think `id` is that value rather than the whole URL.

I'm renaming the local to `url` and updating its single use in WebRequest.Create. The string itself stays unchanged, including the Uri.EscapeDataString calls and the null fallback for platform, so the request is identical. I thought about also tidying how the string is concatenated, but that would turn a rename into a behaviour-sensitive edit, so I'm leaving it as it is. The variable is local and used only once, so nothing else needs to change. There is no behaviour to test. At most, an existing check that the request reaches the same address is enough.